The Bimarestan database location is written out in full inside each form's insert and delete handlers, in both ServiceBimar and Paziresh. Moving the database or pointing to a different SQL Server instance means editing the code in every handler. All of them should use one shared connection setting instead.

Today btnInsert_Click in ServiceBimar builds its own SqlConnection from a literal string. So does the row-deletion handler that first checks for a selection. That string names .\SQLEXPRESS, attaches |DataDirectory|\Bimarestan.mdf, and uses a user instance. Paziresh repeats the same literal in its insert handler and its delete path. Any change to the server or the file therefore has to be made in several places, and the copies can drift apart. The project probably already has a BimarestanConnectionString application setting, likely created along with the designer datasets. I will read it through My.MySettings.Default and drop the literals. That is simpler than adding a separate shared constant or a helper, and the value can then be changed in config without recompiling.

The rest of each handler is untouched. The empty-field check on HazineTextBox, the selection check, and opening the connection and assigning it to cmd all stay as they are. Paziresh needs the same swap in both of its handlers. I still need to confirm that the setting exists and has the intended value. A quick check should confirm that inserting and deleting a service still hit Bimarestan through the configured string.